The generated interop wrappers for void-returning native methods, such as CallbackChain's Previous setter, its two constructors and Invoke, store the result of il2cpp_runtime_invoke in a local named obj that is never read. The same thing happens in the interface wrappers, where the locals are named obj or ret. Each of these leaves an unused-variable warning, and the unused local makes readers think a return value matters when it does not. These call sites should discard the result and keep their current behaviour: the same arguments, the same dispatch, and the same exception check afterward.

In CallbackChain, every void method follows the same pattern. It checks the receiver with Il2CppObjectBaseToPtrNotNull and zeroes an exception IntPtr. It builds an argument block, which is a stackalloc of one or two IntPtrs, or a null pointer for the parameterless Invoke. It then calls IL2CPP.il2cpp_runtime_invoke with the method info pointer and passes the exception out through intPtr. The return value goes into IntPtr obj. After that, Il2CppException.RaiseExceptionIfNecessary(intPtr) runs, and that is the last thing the method does. Nothing ever reads obj. These wrappers are void, so the boxed return from the native side, probably null for a void method, has no use.

The fix I want is to call il2cpp_runtime_invoke as an expression statement and drop the assignment. I considered keeping the local and suppressing the warning, or renaming it to a discard. Both options keep the misleading suggestion that a value is returned. Writing the call as a bare statement matches what the method actually does. Nothing else about the call changes. The method info pointers stay the same, including NativeMethodInfoPtr_set_Previous_Protected_set_Void_ICallbackChain_0, the two _ctor pointers and the Invoke pointer. The receiver conversion stays the same. In the two-argument constructor, previous still goes in index 0 and callback in index 1. The out parameter for the exception is also unchanged.

I need to be careful about one edge case. The exception check depends entirely on intPtr being filled in through the out argument. The discarded return value plays no part in it, so removing the local cannot hide a native exception. RaiseExceptionIfNecessary still runs immediately after the call. Evaluation order is also unaffected. The arguments, including the virtual-method lookup through il2cpp_object_get_virtual_method in the interface wrappers, are still evaluated before the invoke. The only thing that disappears is a store to a local that nothing reads.

The same pattern appears beyond CallbackChain. ICallbackChain, ITemplateContainer, IVisualTreeBridgeDebug (AssertNotNull, LogError, LogWarning) and IVisualTreeBridgeContext (AssignStyleSheetFromAssetToElement, AssignClassListFromAssetToElement, CloneChildren) all assign to an unused obj or ret in void wrappers. I'll apply the same edit across them. Other generated files probably have the same shape too, so they still need a sweep. I have to leave alone any non-void wrapper whose result really is unboxed or converted, because there the local is needed.

A test should confirm that these methods behave exactly as they did before. Constructing a CallbackChain with a callback and then calling Invoke should still run the callback. Setting Previous should take effect through the native setter. A native method that throws should still surface as a managed exception raised by RaiseExceptionIfNecessary. Building without unused-variable warnings at these sites is also worth checking.